The download handler and the bulk export service carry misspelled public method names, hadlerAsync and expotarAsync. Every caller and test has to repeat these typos, and the code is harder to search. Inside the handler, the variable named uuid often holds a generated file name rather than the invoice UUID. The destination folder variable, pathRandomRelativa, is neither random nor relative. Both sit next to the real UUID that is used for database updates, which invites mistakes. Callers should use the corrected names handlerAsync and exportarAsync. The internal names should say what the values are. Download and export behaviour should not change.

Right now `hadlerAsync` works out a base name for the files. In export mode it asks `RenombrarXmlUtil.renombramientoArchivo` to build one from the configured `NombresUsados`. Otherwise it uses `parametrosDescarga.UUID`. It stores the result in a local called `uuid`. A separate `uuidBase` holds the original UUID, and the comment says the database updates always key on it. So two variables that both read as "the UUID" can hold different things. That is exactly the confusion I want gone before someone passes the wrong one to the repository. `pathRandomRelativa` has the same problem. It is filled from `Exportacion.PathFull`, `RutaArchivos.RutaDatos` or `Exportacion.PathBase`. None of these is random, and there is nothing in the code to suggest they are relative.

I will rename the local to `nombreArchivo` and the folder variable to `pathDestino`. I will also rename the parameter of `storageXMLAsync`, `storagePDFAsync` and `storagePDFAcuseAsync` to `nombreArchivo`. Those methods only append ".xml", ".pdf" or "_Acuse.pdf" and combine the result with the folder, so a UUID-named parameter there is misleading. The "required" exception message currently says "uuid". I will change it to match the variable, because the check runs after renaming and can also catch an empty name from the rename utility. Nothing the tests assert depends on that message: they only check that an `Exception` is thrown.

For the public typos I considered keeping `hadlerAsync` and `expotarAsync` as obsolete forwarding wrappers. The callers I know of are inside the solution: the consultation service, the export contract interface, and the integration tests. A clean rename is simpler, and leaving shims would keep the typo alive. So `hadlerAsync` becomes `handlerAsync`. `expotarAsync` becomes `exportarAsync` in both the `ExportacionMasiva` interface and its implementation. Any other references across the solution probably need a look so the build does not break.

While I am in the export service I will tidy the same pattern. Its `uuid` local also becomes `nombreArchivo`, and the redundant intermediate variable goes away. `copiarArchivoAsync` has a parameter named for XML even though it copies all three files. It also wraps a single argument in `Path.Combine`, which does nothing. I will fix both, along with the doubled parentheses in `Directory.Exists`. Nearby naming slips get the same treatment: the misspelled `ParametrosConsultaComprobantresFactory`, and the `empresas` and `credencial` locals in the apikey service that actually hold apikeys.

Some behaviour deliberately stays as it is. When `RutaDatos` is null, `pathDestino` stays an empty string. Outside export mode that empty value still reaches the directory check and the downloads. The task flags are still evaluated first-match. In export mode, `PathBase` still overrides the earlier choice. I am not touching the control flow at all. This is purely naming, so any behavioural question belongs in separate work.

The existing integration tests are the right guard, once they call the new names. The export test should still find `UUID-1_2026.xml`, `UUID-1_2026.pdf` and `UUID-1_2026_Acuse.pdf` under the RFC and type folders with their original contents, and should still throw for a nonexistent root. The download test should still record the three storage paths against the invoice. It should still show "Acuse de cancelacion" in the acknowledgment file. A null parameter object should still throw. If those pass, the renames have not changed which name or folder each file lands in.